Reader initialization hides real failures: when the firmware query fails, the error is swallowed and can itself crash if no version object exists. Single-antenna readers with an FDM module are also not detected correctly. Callers need to see the real error, and FDM modules should be recognized.

Right now the catch block around the firmware read sets Version.Firmware to "unknown" and carries on. That has two problems. If Version is null, the catch itself throws a NullReferenceException that hides the original error. And when Version is set, the failure is swallowed, so initialization looks like it worked. I still keep the "unknown" marker when Version exists, because that state may be read afterwards. But I guard it with a null check and rethrow with a bare throw so the original exception and stack trace reach the caller. Callers of this initialization probably need a look to confirm they expect an exception here.

In the MT_ONEANT branch, the SIM and SFM checks look at hwdtls_.module.ToString(), but the FDM check calls ToString() on hwdtls_ itself. That string most likely never contains "FDM", so FDM modules fall through to the wrong antenna setup. I make the FDM check match its siblings. A test should pin two things: an FDM module builds the GPO antenna table, and a failed firmware read surfaces the original exception rather than a null-reference error.